The player record's furthest-boss field is misspelled as `MaxBoosID`. Callers in the player component and in the tests must write that typo every time, which is confusing and invites mistakes. Rename it to `MaxBossID` everywhere it is used. The tracked value, the save format, and how the field gates attacks and boss changes must stay exactly as they are.

`Local_PlayInfo` exposes `MaxBoosID`. The player component uses it in three places. New players start with it set alongside `CurBossID` to 11000001. `ChangePlay_BossID` raises it only when the new current boss id is higher. `CheckAtk` returns true when the requested id is above it. The cause is simply a misspelled identifier. I am renaming the property itself rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one value, and the typo would keep spreading.

This is a pure rename, so behaviour must not move. The save string built in `ToString` and read back by index in the parsing code keeps the same field order. That order is positional and carries no names, so existing saves should still load. The comment in `ChangePlay_BossID` gets the corrected spelling too. The tests that read `info.MaxBoosID` in their tuple and array assertions need the new name but keep their expected values. Other callers may still use the old name and need a search. Running the existing boss-progression tests should confirm nothing shifted.